Keeping the display awake during playback is only checked end to end today, by playing a generated video and polling the thread execution state. That test can miss the brief window when the awake request is active. The display should stay awake only while a video stream is actually playing. Audio-only playback must not hold it, and the request must always be dropped when playback clears or the owner goes away. That behaviour needs to be verifiable directly and reliably.

The existing test plays a short PPM video of 25 frames and waits for SetThreadExecutionState(0) to report &H80000002UI (continuous plus display required), then for the stopped state, then for &H80000000UI. With so few frames the clip probably ends before the waiting loop sees the awake state, so I double it to 50 to make that window dependable. That test still only covers the whole pipeline. I want the decision logic in a small disposable object, 显示器唤醒请求, that takes a 播放器快照 through 更新 and sets or clears the execution state on the calling thread. Driving it directly from a test avoids timing entirely. The production code that currently toggles the state from the form probably needs to go through this object, and that still needs a look.

The test should pin down several cases. A playing snapshot whose 当前视频流 is -1 leaves only &H80000000UI. A playing snapshot with stream 0 raises &H80000002UI. 更新(Nothing) drops back to &H80000000UI. Disposing while a video request is active, here with stream 1, also clears it. Building the snapshot from a 原生播放器快照 with 状态 and 当前视频流 set keeps the test free of a real player. The test must call everything on one thread, because the execution state is per thread.